The adaptation, Topoda and inventory code mixes two styles. Some members use expression-bodied arrows and others use full block bodies, and comments start with either lowercase or capital letters. The maintainers want one consistent style across these files, with block-bodied members and comments that start with a capital letter, so the code reads uniformly. Behaviour must not change.

In AdaptationCollectable, `levelToPurchase` uses arrow accessors. Its getter returns the inventory slot's amount or 0 when there is no slot, and its setter writes the slot's amount directly. `GainIndefiniteExposure` is a one-line arrow that sets `exposed`. Everywhere else this file uses full braces, and its comments start with lowercase letters, while elsewhere in the project they are capitalised. Nothing is broken here; it is a style inconsistency. I'll expand each arrow member into an explicit get/set or method body and capitalise the leading word of each comment. I'll keep the same expressions, including the null-conditional `?.amount ?? 0` in the getter and the unguarded setter, so the semantics stay identical.

The same treatment applies to the sibling files I'm touching: GameDataStorage's static properties, InventoryData's private slot properties and `SetQuestProgress`, and the comments in Topoda and TopodaSpar. In InventoryData I'll put the short getters on one line so the property list stays compact. No tests are needed beyond confirming that everything compiles and existing behaviour is unchanged. The main risk is a typo while rewriting an expression, so I'll check each body against its former one-liner.